The native menu host caches at most six folder menus and is meant to evict the oldest one when a seventh folder is opened. A plain dictionary gives no guarantee about enumeration order, so the menu that gets disposed may not be the oldest. Eviction should reliably drop the earliest-cached folder menu.

Right now `menus` is a `Dictionary<string,ShellFolderMenu>` with a case-insensitive comparer. When a requested folder isn't cached and `menus.Count>=6`, the code takes `menus.First()`, disposes its value and removes its key. The comment next to it says the first entry in the dictionary goes, and the intent is plainly oldest-first. `Dictionary` makes no promise about enumeration order, though. Once entries have been removed and others added, removed slots can be reused, so `First()` can return a recently added menu. The result is that the wrong menu gets evicted, which may be one the user is still moving between.

The smallest fix is to switch to `OrderedDictionary<string,ShellFolderMenu>`, which keeps insertion order. `TryGetValue`, `Count`, `First()` and `Remove` all stay as they are, and I keep `StringComparer.OrdinalIgnoreCase`. A hand-kept queue beside the dictionary would do the same job with more state to keep in sync. This is FIFO, not LRU: a cache hit does not move the entry forward, so the comment should say "first in insertion order". I probably need to check that the target framework provides the generic `OrderedDictionary`. A test should open seven distinct folders, then a seventh after some evictions, and assert that the first-inserted menu is the one disposed.